When a receipt record's CT6 date isn't in dd/MM/yyyy form, the whole load fails and lands in the catch handler, and the column set stays empty. Since the parsed date isn't even used, a malformed CT6 should be ignored so that loading completes normally.

Right now the code takes p.CT6, or today's date formatted as dd/MM/yyyy when CT6 is null. It splits the value on '/' and passes int.Parse of the three parts into the DateTime constructor. If CT6 has no slashes, has non-numeric parts, or gives an out-of-range day or month, this throws an IndexOutOfRange, Format or ArgumentOutOfRange exception. The exception escapes the block, so the rest of the load is skipped and the columns stay empty. The resulting DateEdit is never used. All this code ever does with the date is risk an exception.

I could delete the parse outright. I'd rather keep the dd/MM/yyyy reading in place and make it non-throwing with DateTime.TryParseExact, InvariantCulture and DateTimeStyles.None, and ignore the bool it returns. I'm using the pattern "d/M/yyyy" so that single-digit days and months still parse. lbIDPhieuGiaoNhan is set before this point, so it isn't affected. The comment needs updating to say a bad CT6 is now ignored. A test should load a record whose CT6 is in another format, such as yyyy-MM-dd or garbage, and check that the columns are populated.